The test classes for the EV kit GUI each carry their own copies of the same driving code: how to click a menu item, how to answer Mono's file dialog, how to catch the next modal box, how to make a temporary file name, and which board string to start the program with. The copies have already drifted apart in small ways. In the menu-tools tests I want those private helpers gone, with the tests using one shared way of driving the running program. Later fixes to dialog handling should then land in one place, and every test should behave the same.

This test class defines four private helpers of its own. Choose types a path into the first drop-down ComboBox on a dialog and clicks its AcceptButton. Click finds a ToolStripMenuItem through program.Control and runs PerformClick, either plainly or through UiAnswering. AnswerNext starts a 100 ms WinForms timer that waits for a modal, visible form other than the one passed in. TempFile builds a Guid-based name under the temp folder. The config-file tests do the same jobs through a separate Dialogs helper with ChooseFile, OnNextDialog and TempPath, and the block-diagram tests keep their own Board constant and diagram-opening code. So three test files solve one problem three ways.

The drift is real. AnswerNext only skips the dialog it is told about. UiAnswering's own timer skips nothing, so it can pick up any modal form that is already showing. The config tests call ChooseFile with a button name ("Save" or "Open"), while Choose here relies on AcceptButton. Any improvement to one copy would leave the others behind. I will gather all of this on RunningProgram, because every test already holds an instance of it and it already owns the UI thread, Ui, UiAnswering and Find.

RunningProgram gets several new members. Click(name, answer) looks the field up on the main window. It accepts a Button as well as any ToolStripItem, so the config tests' "saveCtrl" goes through the same call. It is static-free, and the tests here become program.Click(...). OnNextDialog is static and takes a snapshot of every form visible when it is called, then answers the last modal, visible form that was not in that snapshot. That covers the case AnswerNext handled, a box opened from inside an answered dialog, because the answered dialog is already in the snapshot. It also makes UiAnswering safer, since UiAnswering will now call OnNextDialog instead of keeping its own timer. ChooseFile(path) returns an Action<Form>, so it can be passed directly as an answer or invoked from inside one, as the refusal test does. TempPath takes an optional extension. TwoAmplifiers replaces the duplicated Board constants.

One edge case is in ChooseFile. Mono's file dialog may contain ComboBox subclasses besides the plain file-name box, so matching on DropDownStyle alone could pick the wrong control. I will match the exact type ComboBox as well. The temp-name prefix changes from "t" to "evkit-". That does not matter to the conversion test, which derives the output name from Path.GetFileNameWithoutExtension of the table, so the expected XML name follows automatically. The OnDesktop cleanup and the Desktop field stay in this class as they are, because only these tests write there.

Other places must follow. The config-file tests switch from Dialogs and their Board to the shared members, and the block-diagram tests drop their Board, Diagram and Open helpers. Diagram and block-opening logic probably move to RunningProgram too, as program.Diagram and OpenBlock. Whether the Dialogs class can then be deleted outright needs a look for any remaining callers. After that, the usings this file no longer needs should be checked.

The tests themselves do not change what they assert: the CSV headers, the round-trip through RegMap, the refused RW1C access type and the exported header text. What they must keep proving is that the nested dialog in the refusal case is still found and answered. With the new snapshot logic, refused must still become true and no converted file may appear. The test-mode test must still see both CSVs written through the file dialog.